Some local names in the battle code of the BattleSystem.Selnevex namespace make it hard to read. In the hand-count helper, the out parameters are called `a` and `b`. In the command loop, a variable named `skill` actually holds an index into the saved active-skill list, not a skill. Please rename these so each says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

`Hand(DivisionData dd)` adds the `.Count` of the results of `GetActiveSkillIndex` and `GetActiveSkillIndexEX`. Each of those calls also fills an out `List<int>`, and the method never reads either list. They are named `a` and `b`, which says nothing about them. I believe they carry level data, normal and EX, so I'll call them `level` and `exLevel`. That is an inference, and the signatures of the two methods still need a check to confirm it. I could use discards instead, but named out variables keep the meaning visible for whoever later needs those values.

In the loop over the five division slots, `skill` comes from `exec.InputCommandList.player[i]`. It is checked against `DataSetDef.NONINDEX` and then used to index `UserDataSet.Save.activeSkill.skills`. It is an index, and the real skill object is `asd`. Renaming it to `skillIndex` removes that confusion. The check `<= DataSetDef.NONINDEX` and the `continue` stay as they are. Both names are locals in their own scopes, so nothing outside this file is affected. I just need to confirm the new names don't shadow anything in those scopes. No new tests are needed. The existing battle flows should behave exactly as before.